The checksum range constants are named the wrong way round: the one called "End" holds the lower address and the one called "Start" holds the higher. The checksum loop and its comment describe summing from the end back to the start. The names and comment should say what the code actually does, and the computed checksum must stay exactly the same.

Right now AvrMemAdrCheckSumEndLsb is 98 and AvrMemAdrCheckSumStartLsb is 223. The checksum loop runs from the "End" constant up to and including the "Start" constant. So it sums bytes 98 through 223 of ToByteArray() into a ushort, which wraps on overflow. The arithmetic is fine. The problem is that the names are inverted, and the German comment ("vom Ende … bis zum Anfang") repeats that inversion. Anyone reading it would think the range runs backwards or that the bounds are wrong.

I could fix it by swapping only the values, or by flipping the loop so it counts down. Either way the names would still fight the order of the data. Instead I'll rename so Start is 98 and End is 223, loop from Start to End, and reword the comment to say it sums from the beginning to the end of the checksum range. The inclusive upper bound stays. Any other use of these two constants still needs a look, so no reference is silently inverted. A test should pin the checksum for a fixed byte array, including one whose sum overflows a ushort, and confirm the value is unchanged.